Our XML doc comments are noisy and inconsistent. Type summaries sprawl over three lines, and most members carry comments that just restate their names. The wanted outcome is short, uniform documentation across the codebase, so the files read more easily and the comments that remain mean something.

In this file, `IInAppPurchaseService` and `InAppPurchaseService` each open with a three-line summary block. The interface members `IsPurchasedAsync` and `PurchaseAsync` also carry their own summaries. The same pattern appears in the other files touched alongside: view models, interfaces, extension classes and enums whose member summaries often echo the name, such as "Gets the file's name" on `FileName`. I plan to collapse each type summary onto one line with the same wording. I will delete the member summaries rather than rewrite them, because rewording every one would keep the clutter and add churn. The `PurchaseAsync` comment ("throws when the store refuses") says slightly more than its name, but I am dropping it to keep the rule uniform.

No code changes, so behaviour stays identical, and there is no runtime test to write. The real risk is the build. If any project generates documentation files with missing-comment warnings (CS1591) treated as errors, deleting comments on public members could break it. I still need to check those project settings. A clean build with no new warnings is the check to pin down.